The folder-template editing code is hard to read because it is full of casts that do nothing. Text boxes are cast to Control just to reach Text, Parent or BackColor. Combo-box selections are cast before being compared with null. Items are cast before being removed from the panel. Strings have ToString() called on them. This clutter hides the real logic in the rename, duplicate-check, folder-creation and template-saving paths. I want the code tidied so these expressions read plainly. Behaviour must stay exactly the same: same validation, same messages, same files written and deleted.

In the rename handlers, `tb` is declared as a `RadTextBox`, taken from `sender as RadTextBox`. Every use of it is still wrapped as `((Control)tb)` before reading `Parent.Left`, `Parent.Name`, `BackColor` or `Text`, or before assigning `Text = ti`. The `editablecheck` rows follow the same pattern, with `((Control)((editablecheck)child).textBox6)`, in the duplicate check, in `changeback`-style reset loops, in the folder-creation walk, and in every `savetotemplate` call. Since a `RadTextBox` is a Control, these members are reachable directly. The upcast selects the same property on the same object, so it adds nothing but noise.

The combo-box handlers cast `cboChooseCategory.SelectedItem` and `cboChooseSubcategory.SelectedItem` to `RadComboBoxItem` only to compare with null. A reference cast of null is null, so the test means the same without it. The one difference comes when the item is non-null and of another type. Then the cast in the condition would throw, and the body casts the same item straight afterward anyway, except for the category item in the subcategory handler, which that body never casts. I keep the casts inside the body, where `.Text` actually needs the RadComboBoxItem type. Likewise `flowLayoutPanel2.Controls.Remove((editablecheck)child)` casts a Control to pass it to a method that takes a Control. Passing `child` removes the same instance.

I could go further and pull `((editablecheck)child)` into a local, or collapse the chain of `Contains` calls into one character check. I decide against both. They change the shape of the code more than this pass needs, and the character check is where behaviour could slip. So I only drop the casts and leave each expression otherwise intact. The duplicated `Contains("\"")` in both handlers is left as it is. That check, and how the validation matches its error message, belongs in a separate change with its own review, not a cast cleanup.

The other files have the same kind of clutter. `deletefile(file.ToString())` appears in the rename and delete loops, where `file` is already a string. In one of those loops it is used just before the call through `file.Substring` and `file.ToLower()`, so dropping ToString() passes the identical string. `checc[d].ToString().Contains(...)` is probably on a string array. I should confirm its declared type before removing the call. If it is string, ToString() returns the same instance. A null element would have thrown at ToString() before and would now throw at Contains, so the failure mode doesn't change in any way that matters.

Edge cases are few because no cast here converts a value. None is a numeric conversion or a user-defined operator; they are all reference casts, whether to a base type, to the type the expression already has, or down to a derived type. The `Color.FromArgb(242, 240, 228)` highlight check and the reset to `Color.FromArgb(236, 233, 216)` stay the same, apart from reading `BackColor` without the wrapper. The margin arithmetic for tiers stays the same, and so does the six-space stripping before `CreateDirectory`. I also need to check that no `textBox6` member or `RadTextBox` member hides a Control member with `new`. If one did, the cast would have been choosing the base member, and removing it would change which property is read.

For verification, a clean build confirms the types line up. After that I want the existing flows exercised by hand or by any tests that cover them. That means renaming a folder by leaving the box and by pressing Enter, including both a name with a forbidden character and a duplicate name. It also means saving a template, switching category and subcategory, removing checked rows, and generating the folder tree. The text restored on rejection, the error messages, the XML written and the directories created should all match what they are today.